The public field on TargetWindow that holds the block-count target object is misspelled as `countBlocTargetkObj`. Its sibling field is spelled `countBlockTargetText`, and the height pair is spelled `heightTargetObj` and `heightTargetText`, so the odd name stands out. It is awkward to type and easy to get wrong from scene setup and tests. Please rename it to the obvious spelling so the block and height pairs match, with no change in how the window behaves.

TargetWindow has a public GameObject for the block-count target, spelled `countBlocTargetkObj`. It sits beside `countBlockTargetText` and the well-named `heightTargetObj` and `heightTargetText`. The window toggles this object with SetActive in every branch. When both a height and a block target are greater than zero, the object is on. When only a height target is set, it is off. When only a block target is set, it is on. In both fallback branches it is on and the text reads "∞". The transposed "k" is a plain spelling mistake, and a rename to `countBlockTargetObj` fixes it. I leave every branch and every condition as it is.

Because the field is public, code in other files uses it by name. The scene builder assigns it from Node("BlockTarget", ...) and parents the label under its transform. The game test asserts that it is inactive after Targets(1). Both places need the new name, or the build breaks. Since this is a Unity serialized field, a scene or prefab saved with the old name would probably lose its reference. Adding FormerlySerializedAs would preserve it, but this setup builds the scene in code, so I probably don't need it; I should still check whether any saved assets refer to the old name. The existing test already covers the field's active state, so once it is updated it keeps pinning the block-hidden case.